The sensor state classes are hard to read because nearly every call carries an explicit cast that the compiler does not need. Examples include null cast to the class's own type in Delete, arguments boxed to object for string.Format and the logger, states cast to State, actions to the full Action type, sync objects to SyncObject, and exceptions to Exception. This clutter hides the actual logic of the state machine and makes reviews slower. The casts should go across these state classes, and behaviour, log text and exception flow must stay exactly as they are.

The brand-query state waits on the server sync object with a timeout. It reads SupportedBrand once so the comparison and the exception report the same brand. On a matching reply it reuses the action with ID set to SwName and moves to CStateGettingDeviceType. In every other case it logs and throws. Every call here is wrapped in casts: Delete assigns (CStateGettingBrand) null, WaitOnActionDone gets (SyncObject) serverSyncObj, ChangeState gets (State) and a fully qualified (Alrinor.Disto.Api.AsyncSubsystem.Action), every string.Format argument is boxed with (object), the formatted string is cast to object before reaching Logger.Warn or Logger.Error, and the caught exception is cast to Exception before it is wrapped in ExceptionCleanupStop. All of these are upcasts or null conversions that the compiler would do implicitly. They add noise and nothing else.

I am removing them mechanically. I am not restructuring anything, so the switch, the catch order (ExceptionCommandInterface before the general Exception), the calls to action.Done and the Abort call all stay as they are. The sibling states need the same treatment: device type, image snap and battery state, plus others. The battery state also has a ternary whose null branch is cast. That cast can go because the other branch already fixes the result type.

The one place I have to be careful is overload resolution. Logger.Warn and Logger.Error used to receive an object. If the logger type has both a string overload and an object overload, dropping the cast switches the call to the string overload. That is probably harmless, but I still need to check the logger interface to make sure the two do the same thing. Something similar applies to ChangeState and WaitOnActionDone. If either has more than one overload, passing the concrete state or SyncObject<Message> type must still pick the same method. Removing the (object) casts inside string.Format only makes the boxing implicit, and the formatted text is unchanged. That includes the "{1:0000}" padding on ErrorCode and the existing wording such as "Getting deviceType timed out" inside the brand state.

There is nothing new to test, but the existing tests should pin down behaviour. For the brand state that means a matching brand leads to CStateGettingDeviceType with action.ID equal to SwName, and a mismatch or an error reply ends in ExceptionCleanupInitialize. A timeout should also end there, with the same log messages and with action.Done and Abort called. A command-interface failure should still surface as ExceptionCleanupStop wrapping the original exception.